The ad-network tests for Audience Network and Unity Ads do not exercise the uScript nodes that users place in their graphs. They call AudienceNetworkAdsManager and UnityAdsManager, and Advertisement.Initialize, directly, with comments saying the nodes are out of the build or act only in a platform build. As a result, a broken node would pass unnoticed. The tests should drive loading, showing and initialising through the action nodes, exactly as a graph does. They should also check what users see: an empty placement is ignored without an error, and a failed start leads to a failed video.

Right now the AudienceNetwork test adds an AudienceNetworkAdsManager and calls LoadInterstitial and PresentInterstitial on it. It asserts that LoadInterstitial("") raises "failed Invalid placement id". The UnityAds test runs uScriptAct_UAds_Initialize but then calls Advertisement.Initialize itself and UnityAdsManager.Instance.ShowAd. The comments give the reasons: the FBA action nodes share Actions_Facebook.cs with the social nodes, and UAds_Initialize and UAds_ShowAd act only under UNITY_ANDROID or UNITY_IOS. So, apart from one call to uScriptAct_UAds_Initialize, the only node code covered is the conditions, uScriptCon_FBA_HasLoadedInterstitial and uScriptCon_UAds_IsAdReady.

I want both tests to go through the nodes. For Audience Network I use uScriptAct_FBA_LoadInterstitial and uScriptAct_FBA_ShowInterstitial, each called with "ios" and a placement. I add the manager component but drop the local variable, because nothing needs it directly. The empty-placement case changes meaning. The node skips an empty placement and never hands it to the manager, so the right assertion is that the frame logs nothing, not the manager's invalid-id failure. I will put a short comment on that so the intent stays clear. The rest of the sequence stays as it is: load "place", see "loaded place", HasLoadedInterstitial goes true, show it, see nothing in the first frame and "closed place" in the next.

For Unity Ads, the failure path becomes uScriptAct_UAds_Initialize with an empty game id followed by uScriptAct_UAds_ShowAd, which should log "failed". The success path then needs a fresh start. Probably Unity Ads keeps its first initialisation, so a second Initialize with "game" on the same engine is not a clean test. Instead I call Engine.Reset, build a new listener GameObject with UnityAdsManager and uScript_UnityAds, and subscribe the started and completed handlers again. Then I initialise with "game". That reassignment means m_Listener can no longer be readonly. Whether Engine.Reset also clears the old listener, and whether the objects from the first half can affect the second, still needs a look.

These tests only pass if the nodes really run outside an Android or iOS build and the FBA nodes are compiled in. I need to confirm that the build setup and the node bodies allow this. If the nodes are still gated, these assertions will show it, and that is part of the point.

The tests should pin down several things. The Audience Network node must ignore an empty placement without raising any event. A load through the node must raise "loaded place", and a show must close one frame later. For Unity Ads, a start with an empty game id must make ShowAd report failure. After a proper start, IsAdReady must be false until one Engine.Step and true after it. Finally, ShowAd through the node must log "started" and then "completed" in consecutive frames.